In the DIN 4149 globals dialog, the alpha_S attenuation choice and the torsion-factor option take effect in the shared globals the moment they are edited. Closing the dialog with Cancel, or any way other than OK, leaves those edits in place. Dismissing the dialog without OK should leave the globals exactly as they were when it opened. Only OK should keep and persist the edits.

Right now the constructor seeds the editors from _norm.Globals, and the change handlers such as radioGroupAlphaS_EditValueChanged write each edit straight back into Globals. ok_Click only calls saveGlobalSettings and sets DialogResult to OK. The comment in ok_Click admits that Cancel does not undo anything. So a cancelled dialog still changes the in-memory globals that later calculations probably read, even though nothing is saved. Making the handlers write to local state and copy it over on OK would mean changing every handler and possibly the live-preview behaviour. The smaller fix is to snapshot alpha_S_attenuated and UseTorsionFactor in the constructor, before the editors are seeded, and restore them in OnFormClosed whenever DialogResult is not OK.

Hooking the close, not just the Cancel button, also covers the window close box and Escape. Seeding the editors may itself fire the change handlers, which is why the snapshot must come first. If other handlers write further Globals fields, they would need snapshots too; I should check the rest of the handlers. A test should open the dialog, change both values, close without OK, and assert the originals are back. With OK, it should assert the edits stay and the save runs.